Exporting a Revit model into a revision that has already been exported once does not succeed the way the first export does. The second export into the same revision, whose document already has its hierarchy, should be written just like the first and report no error. Repeated exports are a normal workflow, so this matters.

The existing tests drive rpcExport through the host once per revision, for example with the "revit_export" args. No test checks what happens when the same ExportArgs with model3d set is sent a second time. By then the document already holds the hierarchy created by the first export. That path probably handles existing hierarchy nodes differently, and the failure likely lies there, in code I still need to look at. If the second call returns a nonzero res, the error_message is the first clue.

I want a test that pins the expected behaviour before I touch the export code. It builds args for "revit_export_twice", runs one export and asserts res is 0, then resets export_params and exports again. It asserts that res is 0 and passes error_message as the assertion text, so a failure explains itself. I reset export_params before the second call, though the first request only receives serialized bytes of args and cannot alter it.